The CTxM enums no longer match what the device and the new parameter pages use. Alarm sources stop at box temperature, but the device also reports manual, bolometer and ratio sources. Several output, hold, field-calibration and ambient-source names differ from the terms the UI and translations use, so captions and combo items come out wrong or cannot be looked up. Interface, LED and IO pin function values have no names for the wording the new IO pin and measurement setup pages use (EMMS, WC, PC, SC and similar). The enums should carry the device's own terms without changing any existing numeric value.

Today the CTxM Source enum has three members, and the comment on it says CTxMConfiguration.IntToAlarmSource maps 0 to 2. OutputMode, HoldMode, FieldCalibrationMode and AmbientTemperatureSource use names such as Off, Peak, Valley, AdvPeak, Manual, TwoPoint and Head. Those names are not the terms the device uses, and the new IO pin and measurement setup pages look enum names up in a language section. Interface, LED and IOPinFunction already hold the right numbers, but not under the names the new pages use.

I keep every member's position, so all integer values stay as they are. I rename members where the old name is plainly wrong: Disabled, AlarmHigh_mA, Tck, As_Output, Max_Hold, Min_Freeze, Off/TwoPoints and Internal. I add Manual, Bolometer and Ratio to the end of Source, and FixedAmbientTemperature to the end of AmbientTemperatureSource, so each gets the next free number. Where both old and new wording still have callers, I add aliases set equal to the existing members: ModulBus, RS232 and the rest for Interface, Disable/Offset/Full, First/Second/Third, Invalid, EMMS, UserParameter, PC, SC and WC, and FixedTemperature. Renaming alone would break every caller at once. A separate mapping table would let the names drift out of step with the values.

Aliases have real edge cases. Enum.GetValues returns duplicate values, and ToString on an aliased value may give either name. So any combo box that is bound straight to an enum, and any language lookup keyed on ToString, needs a look. The lists probably should stay curated in index order. Renames also break compile for every use of the old names, such as HoldMode.Peak or OutputMode.Off. Any code that parses stored names, rather than integers, would stop accepting old files, which I need to check. IntToAlarmSource itself has to be widened to accept 3 to 5. The CTxM comment now says Internal is 0, and the CTRatio Source comment has to keep its member counts right.

Tests should pin down that every existing member keeps its integer value and that each alias equals its target. They should also check that IntToAlarmSource maps 3, 4 and 5 to Manual, Bolometer and Ratio and still rejects values past 5. Finally, FixedAmbientTemperature should come out as 3, separate from Fixed.